Tidy the MainWindow code-behind without changing behaviour. The theme menu click handler copies the theme id into a local it doesn't need, and the results-list mouse-up handler uses a roundabout cast-then-pattern form. Both make the code noisier than it has to be.

In the theme menu loop, each item's Click lambda uses a local `id` copied from `t.Id` just before it. It calls App.ThemeService.Apply and `_settings.Update(s => s.Theme = id)`. The copy looks like a leftover guard against loop-variable capture. In C# a foreach variable is fresh on each iteration, so capturing `t` directly gives each item its own theme. I'm assuming `t` is the foreach variable here, which I should confirm. If so, I can use `t.Id` in both places and drop the local.

In ResultsList_PreviewMouseLeftButtonUp, `(e.OriginalSource as DependencyObject) is not { } origin` does the same job as a plain type pattern, `is not DependencyObject origin`. A null or non-DependencyObject source still returns early, so behaviour is unchanged. The same kind of tidying is going into TreeGrid, MainViewModel and the column layout code. There is nothing new to test. A quick manual check that each theme item applies and saves its own theme, and that clicking a result row still works, is enough.